When a merge set such as A1 and C1 is written to a workbook, the new merge should span from the first reference to the last, giving A1:C1. Two things break merges today. The writer reverses the caller's list. It also matches existing merges by substring, so "A1" matches a range holding "A10". Merged headers need to come out as requested.

The merge loop in the writer calls Reverse() on each set's CellsToMerge. The reversal is in place, so First() is really the caller's last reference and Last() the first. Running the loop again on the same set flips the order back. The lookups for startRange, endRange and centerRange use Reference.Value.Contains, so "A1" wrongly matches a merge such as "A10:B10". I'll drop the reversal and read the list as given. I'll also split each existing reference on ':' and compare the ends exactly, rather than patch around a substring check. While I'm in there, the insertion-order check looks for CustomSheetView, but the element that sits under the worksheet is probably CustomSheetViews, so that needs to change too.

The test should create a workbook with no existing merges and pass one set of "A1" and "C1". It then reads back the single MergeCell and checks that its reference is exactly "A1:C1", which pins the start-to-end order.